Several doc comments in the connection classes use the word "PelriMex" where they mean variable IDs. The word is meaningless to readers and makes the notes about ID counts, labels and the IsActive rules hard to follow. These comments should say "IDs" instead.

In this class the summaries on GetDataCount, VariableName and IsActive describe variable IDs, but three of them use the unexplained token "PelriMex" for the plural. Two of those sentences otherwise talk about "variable ID" in the singular, so the word is clearly meant to be "IDs". The same wording turns up in the AISC, EN, NZS and CSA connection classes, in both XML summaries and inline comments. The fix is a plain word substitution in those comments across all of them. I don't want to reword anything else, and no code changes: GetDataCount still returns 37 and the IsActive logic stays as it is.

I should search the whole project for any remaining "PelriMex" occurrences, because more files are probably affected. I also need to make sure the word is not used as a real identifier anywhere before replacing it blindly. Since only comments change, there is no behaviour for a test to pin down. A build is enough to confirm that nothing outside the comments was touched.